The `Base` constructor reads several registry values and trims backslashes from them using a local character array named `val`. That name says nothing about what the array is for. A reader has to scroll back to see that it only holds the backslash passed to `Trim`. The array is used in four places: the common app data dir, the framework version and the two ACAD paths. The name should state its purpose so the intent of those calls is clear. This matches naming cleanups going on elsewhere in the codebase. Behaviour must stay exactly the same.

Right now the constructor declares a char array holding a single backslash and calls it `val`. It passes that array to `Trim` on four registry reads: PublicDocuments, FrameWorkVersionAtInstall, ACAD17_0_PATH and ACAD18_0_PATH. The name looks like a generic "value". It can be confused with the registry value each line fetches, and a reader of `Trim(val)` can't tell what is being trimmed without looking up the declaration. The same kind of vague local names (`node`, `ed`, `doc1`, `stcutils`) are getting clearer names in other files. This constructor should get the same treatment.

I'll rename it to `charsToTrim`, because that is exactly what `Trim` expects and what the array holds. I considered swapping the array for a char literal `'\\'` passed straight to `Trim`. I'm keeping the named array, because a rename alone is the smallest change and is plainly behaviour-preserving. `Trim` with a one-element array and `Trim` with one char behave the same anyway. The existing comment already explains why the backslashes are trimmed, so it stays. All four uses have to change together or the constructor won't compile. `m_DataDir` is not trimmed today and I'm leaving it that way. The Substring(0, 3) on the framework version keeps its current behaviour, and so does the comment describing when it throws.

The change is purely local, so no callers are affected. A test that fixes the behaviour should stub the registry reads. It should check that leading and trailing backslashes are removed from PublicDocuments and from both ACAD paths. It should also check that "4.5.50709" produces "4.5" and that the four-space default produces three spaces. That confirms the rename changed nothing observable.